Category import and export break on ordinary data and on concurrent use. Names that contain a semicolon or a line break corrupt the exported CSV. Re-importing into an application that already holds a category with the same alias leaves children pointing at a parent that does not exist. Uploaded Word files, and the temporary Word export file, are stored under fixed names, so two users can overwrite each other's files. Re-saving an opened Word file can leave stale trailing bytes behind. Exports should round-trip cleanly, imports should merge with existing categories, and parallel requests should not interfere.

Right now the CSV writer is configured with `ShouldQuote = args => false`. So a name like "Cha; gốc" followed by a newline is written raw. It splits into extra columns and an extra physical line, and the reader then misparses every field after it. I want CsvHelper's default rule, `ConfigurationFunctions.ShouldQuote`, so that only fields that need it are quoted. The file stays readable for simple data, and embedded delimiters and newlines survive. With one such name the physical line count becomes 103 rather than 102 (header, 101 records, one embedded break), and the test should say that outright. It should also check that the header appears once.

The import side has two linked faults. The record mapping never reads `Alias` from `fields[6]`, so `FindByAliasAsync` is looking up an empty alias and can never match an existing row. When it does match, the code overwrites `baseCategoryEntity.Id` with `existed.Id` and continues. But `parentIdsDict` still maps the exported id to whatever it held before. Children resolved through that dictionary would then reference a parent id that was never inserted. I intend to read the alias and, when the dictionary holds the entity's id, redirect that entry to `existed.Id`. Rewriting children after the fact would be the other option, but it means a second pass, and the dictionary already exists to do exactly this job. The test seeds the target application with a category of alias "P" and asserts several things: the count stays at 101, the parent keeps the existing id, and every child points at it. It also asserts that the parent's name equals the exported one. Whether the existing-record branch updates fields at all, or something later does, still needs a look before I rely on that assertion.

Uploads in `WordFileHandler.GetPathByFile` and the service's upload method both combine the folder with the bare file name. Two uploads named "upload.docx" land on the same path, and the second `FileMode.Create` truncates the first. Prefixing a fresh GUID keeps the original name readable and makes collisions practically impossible. I keep the `StartsWith(folderFullPath)` check as it is. `ExportWordCategories` has the same issue with its fixed "Virtual_TemplateWord.docx", so it gets a GUID in its name too.

`SaveFileStream` saves into the existing `FileStream` without truncating it. When a file is opened with `FileMode.Open` and the new content is shorter, the old tail remains and the docx zip is damaged. Calling `FileStream.SetLength(0)` before `WordDocument.Save` fixes that. A test should open the uploaded file, save it again, and confirm it still parses with `XWPFDocument`. It can check that the first paragraph holds the text the library writes on save, which proves the new content replaced the old.

For the upload test, I open a second handler for a one-byte file with the same name while the first is still open. I then assert that the first path still sits under "Import" and still holds the original bytes. The empty-file case should keep throwing `FileLoadException`.